Plate bounding boxes read from the database come out wrong in the vehicle plate search details: the top and right edges appear swapped. This breaks how the plate region is positioned or cropped in photo/video details. The top and right coordinates need to come from their correct database columns.

In FotoVideoMessage, the column-name constants for the plate rectangle are crossed. TOP_FIELD holds "plate_numbers.plate_right" and RIGHT_FIELD holds "plate_numbers.plate_top". LEFT_FIELD and BOTTOM_FIELD are correct. Whatever reads the rectangle through these constants therefore puts the right coordinate in the top slot and the top coordinate in the right slot. That produces boxes that are misplaced or even inverted. The fix is to point each constant at its own column. I won't swap the assignments at the places that read them, because that would keep misleading names and leave the next caller open to the same mistake.

Other code that uses these constants probably needs a look. Some of it may already compensate for the swap, and that would now double-swap. The same goes for anything that builds FILE_NAME_FORMAT from the coordinates. A test should map a row with distinct left, top, right and bottom values and assert that each one lands in the matching property.